The V4_9 GetControlData converter binds to the MessageScan4_9Library message types. The other version converters (V2_1, V2_2, V3_x, V4_6, V4_8, V4_10) are being moved onto the MessageScan4_5Library types. V4_9 should follow, so that every converter uses one set of DevReq/DevRes GetControlData types.

The V4_9 converter in DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_9.Convert imports three namespaces from MessageScan4_9Library. These are the IF root, DevReqExtGetControlDataNS and DevResExtGetControlDataNS. Its DevReqExtGetControlData and DevResExtGetControlData come from there. The sibling converters are being switched to MessageScan4_5Library. If V4_9 stays on its own library, it is the one converter still tied to separate message types. I switch the three using directives to the MessageScan4_5Library equivalents. The namespace and the SequenceScanLibrary imports stay the same, and the body can then resolve the same type names. Changing only the imports is simpler than aliasing or rewriting each type reference.

Edge cases: the body may have fully qualified names or library-relative paths. The V3_7 and V3_0 converters had some, such as MessageScan3_7Library.IF.Common.ResultNS.Result, and those need updating by hand. I still need to check whether V4_9 has any. I also need to confirm that every member V4_9 reads or writes exists on the 4_5 types; if the 4_9 types had extra fields, those would fail to compile. The project references probably need adjusting too. A test should round-trip ToReqSdkIF and the response conversion to check that fields map the same way as before.